In ApiClient's migration step, the response from the sync migrate call sits in a variable named just `r`, next to a clearly named `meResponse`. That makes the method harder to read. The variable should get a descriptive name, and behavior must stay exactly as it is.

The method builds a throwaway HttpClientHandler that shares the Cookies container. It posts the installation id and ticket to /api/mobile/sync/migrate and calls EnsureSuccessStatusCode on the result. Then it fetches /api/me into `meResponse` and parses it. The only problem is the one-letter name `r`, which stands out against `meResponse` and hides which request it belongs to. Renaming it to `migrateResponse` matches the existing naming. This fits the wider tidy-up going on elsewhere, such as inlining a redundant length local and deconstructing a tuple directly in a foreach.

The variable is still disposed through `using` and still checked immediately, so nothing else in the method needs to change. I should check that `r` isn't referenced further down before renaming it. No new test is needed. Any existing migration test should pass unchanged, because the requests, the order and the status checks stay the same.